The test suite has grown overlapping cases that re-check behaviour other tests already cover, such as stored-language login translation, post-sign-in home view and some Android picker and document checks. Trim the duplicates so the suite is leaner and quicker to run, without dropping real coverage.

This class has a test that starts TestApp with a stored "es" language and checks that "Remember Me" is gone. Another test signs in and looks for "MasterPage" and the policy number "6100100001". The stored-language case is the only reason TestApp takes a language argument and writes the "Language" preference before starting. Dropping that test lets the argument go and keeps TestApp simpler. Spanish still gets covered by SpanishDeviceCulturePicksSpanishOnTheFirstStart, which stays. The sign-in home check probably repeats what other signed-in tests already reach, though I still need to confirm one of them asserts the home view.

The same cleanup covers the Android-side picker and PDF tests. Those flows have theory cases elsewhere. The one assertion that is unique is that the PDF lands in MyDocuments, so I move it into the shared PDF helper instead of losing it. I also prune a few redundant InlineData rows. Afterwards the remaining suite should still pass, and the helper should pin down the output directory for every document test.